The confirmation dialog in the menu controller picks between "restart this level" and "return to main menu" using bare numbers 0 and 1. It's unclear which number means what, and easy to mix up. The branches should read by name, with the same behaviour.

The method takes an int `confirmAction`, which is probably wired from UI buttons. It switches on literal 0 and 1. Case 0 sets the restart message, shows `confirmPanel` and adds listeners, including `Decline` on `buttonDecline`. Case 1 shows the main-menu message and adds `LoadMainMenu` to `buttonConfirm`. Nothing in the code ties 0 to restart or 1 to main menu, so a reader or a caller has to guess.

I'll match against named values, `ConfirmAction.CONFIRM_ACTION_RESTART` and `ConfirmAction.CONFIRM_ACTION_MAINMENU`, cast to int. I won't change the parameter to the enum type, because Unity button OnClick events in the inspector probably can't pass an enum argument, and existing bindings send ints. I still need to check where `ConfirmAction` is declared, and that RESTART is 0 and MAINMENU is 1, so existing button bindings keep their meaning. The case bodies stay as they are. A test should check that 0 still shows the restart message and 1 still shows the main-menu message, each opening the panel.